The biome generation layers that read a one-cell border around each requested area carry leftover clutter. There are single-use locals for the shifted origin and padded height, the padded width is written out again in the index maths instead of using the variable that holds it, and there is a redundant long cast on the chunk seed. This makes the neighbour lookups hard to read and to check. Tidy this up without changing any generated output.

This layer asks the parent for an area widened by one cell on every side. It stores the shifted origin in areaX1 and areaY1 and the padded height in newAreaHeight, and each of these is used only once, in the parent GetData call. The centre value is already indexed with newAreaWidth, but the four neighbours spell out areaWidth + 2 each time. Readers then have to convince themselves the stride is the same. I'll pass areaX - 1, areaY - 1 and areaHeight + 2 straight to the parent call and index every neighbour with newAreaWidth. I'm keeping newAreaWidth because it is the row stride used on every lookup, so naming it helps. The (long) cast on the first SetChunkSeed argument also goes. This is a readability change only: the x + areaX sum is the same value either way, and I need to confirm that the seed overload still converts it implicitly.

The sibling border-reading layers have the same pattern, so they get the same edit. The zoom layers get clearer names in place of areaX1 and v11. Their dead swaps at the end of the loop go, since the next iteration reassigns those values anyway. In the river-edge layer, the bare 7 probably should become BiomeType.River, and I need to check that the enum value really is 7. A test should generate the same seed and area before and after the edit and require identical arrays. It should include negative origins and odd widths, where the shifts and padding matter most.